The card feed's first load, its pull-to-refresh and its reload button all fetch posts, but none of them writes what it fetched to the local cache. So the next app start, or an offline start, shows an older copy of the feed. A post that appeared after a reload is missing, and the reload prompt can come back even though the user already reloaded. A post removed and then refreshed away can also come back. The feed the user last loaded or refreshed should be exactly what the next start shows, including when there is no connection.

In CardFeed, three places start a download with GetJson.DownloadFeed: the first load, the pull-to-refresh handler and the reload button handler. Each runs inside Task.Run with _cancelManager.Token. The pull and reload paths end the refresh indicator in a ContinueWith. None of these calls passes saveData, so they rely on whatever default DownloadFeed declares, which probably means nothing gets saved. Inside DownloadFeed, AddToCache runs only when saveData is true. That explains the symptom: the feed on screen is never written back, and a restart reads the stale cache.

I will pass saveData explicitly at these three call sites. The first load uses the named argument. The pull and reload calls already pass PageIndex and a true positionally, so they get one more trailing true. I prefer this to flipping the default, because other callers of DownloadFeed may depend on the current default, and I would have to check each of them first.

Turning saving on exposes a race in DownloadFeed. _adapter is assigned inside the main-thread callback, but AddToCache runs on the worker thread straight after posting that callback, so it can cache Items from an earlier adapter. DownloadFeed therefore has to read the adapter's list on the main thread, after the callback has run. It also has to merge the new page into that list by id, because AddItems appends later. AddItems should skip duplicates by id rather than by reference equality, since posts restored from the cache are different objects. The cancellation token only stops a task that has not started yet, and failures inside the download are not awaited. A failed download therefore just skips the save, and the pull indicator still ends.

Tests should check three things. First, after scrolling, an offline restart shows every loaded title, and scrolling again once online adds no duplicates. Second, after a post is added on the site and the user taps reload, the next start shows that post first and no reload button. Third, after the site is restored and the user pulls to refresh, the next start no longer shows that post.